Once a payload smaller than the configured chunk size is sent, every later payload handled by the same instance is split into chunks no bigger than that small file. This adds needless chunks and breaks the expected chunk sizes. Each upload should be chunked by the configured size, capped only by its own file length.

Today the chunking routine shrinks the shared field when the file is smaller than the configured size: it sets `_chunkSize = Convert.ToInt32(fileSize)`. That write lasts beyond the call. Buffer allocation, every `memoryStream.Read`, and the `bytesLeft < _chunkSize` last-chunk check all read the field, so they inherit the smaller value on every later upload. I'll compute a per-call `chunkSize` as the smaller of `fileSize` and `_chunkSize` and use it in all of those places. The field then becomes read-only in practice. I prefer this to resetting the field after the loop, because a reset would still race if two uploads share the instance, and an exception path could skip it.

One edge case needs a look. With `Convert.ToInt32` gone, the conditional takes the wider of the two operand types. If `fileSize` is a `long`, `Read(buffer, 0, chunkSize)` won't compile, so I need to check the types or narrow explicitly. I also need to confirm that the last-chunk buffer resizing uses the local value. A test should run a small payload and then a large one through one instance, and assert that the second one is chunked at the configured size.